The base station field calculator gives wrong values when a survey reading time comes earlier than one already asked for. After a later time, an earlier time is extrapolated from the current pair of readings, not interpolated between the readings around it. Out-of-order reading times should still be interpolated correctly.

Right now CalcBaseMagField only moves the cursor forward. It calls Goto when the reading time is past NextReading. Goto starts its FindIndex search at NextIndex, so readings before the current pair are never looked at again. After asking for minute 25, the pair is minutes 20 and 30. Asking for minute 5 then extrapolates from the 50040 to 50000 slope and gives 50100, not 50010. I want to keep the cheap forward path for ascending times. So I add one branch: when the time is before PrevReading.ReadingTime, set NextIndex to 0 and call Goto. That reuses the existing search instead of adding a backward walk. Goto's rule that index 0 or -1 leaves the cursor put probably still covers times before the first reading. That is worth a check.

The class summary and the comments saying "only moves forward" also need updating. The existing test's name and expectation must change so it asserts 50010 for minute 5 after minute 25. It should also keep the check that PrevReading is at minute 20 after the first call.